The upload code in the file-transfer service is hard to read. Local variables have meaningless names such as `num` and `j`. Several temporaries are assigned only to be returned on the next line. The "overwrite" parameter is built with a redundant double `ToString()`. The same vague `num` naming also appears in the part-reading loop elsewhere in the service. I want these spots cleaned up so the code says what it means, with no change to what the uploader sends to the server or returns to callers.

The uploader has a few small spots that hurt readability. The MD5 hashing loop reads into `buffer` and stores the count in `num`, then feeds it to `HashCore` and subtracts it from `count`. The response handling stores `GetResponseStream()` in `j` before checking it for null and wrapping it in a `StreamReader`. `Execute()`, the hash method and the result-parsing method each assign to a local and return it on the very next line. The form parameter for "overwrite" calls `ToString()` twice on `_uploadRequest.Overwrite`.

I'm keeping this a pure rename-and-inline pass. In the hash loop `num` becomes `bytesRead`, and in the response handling `j` becomes `stream`. The throwaway locals get returned directly. The second `ToString()` on a string is a no-op, so I'll drop it; the value sent for "overwrite" doesn't change. That's also why I'm not lowercasing it the way `startOver` is lowercased, which would alter the wire format. The part-reading loop in the other file uses `num` for the same idea, and I'll rename it to `count` there, since that loop has no other `count` to clash with. In the hash method `count` is already taken by the remaining-bytes counter, so `bytesRead` is the right name there.

Nothing here changes control flow. The `bytesRead > 0` and `count <= 0` checks keep their exact bounds. The null check on the response stream still throws the same `NullReferenceException` message, and the `hasError` path still throws with `result["errorMessage"]`. Existing tests should therefore pass unchanged. The useful things to pin down are that the computed file hash for a known input stays identical, that the "overwrite" parameter still carries the same string value, and that `Execute()` still returns whatever `Execute(false)` returns.